The test that checks SQLiteHelper instances hold no open connection only works on Linux. It counts this process's open files that point at the queue database by reading /proc/self/fd through libc's readlink. On Windows or macOS there is no /proc and no libc under that name, so the test fails or cannot run. The test suite should pass on every platform and still verify that constructing a helper leaves no connection open.

Right now QueueStatementsThatFailSaySoAndHelpersHoldNoConnection takes a baseline from OpenDatabaseFiles, which lists /proc/self/fd and resolves each descriptor with a DllImport of readlink from "libc". It then builds three SQLiteHelper instances and checks that the count is unchanged. That is an indirect check tied to one operating system. The descriptor count can also shift if anything else in the process opens the database file. What the test really wants to know is whether the helper keeps a live connection after construction. So I'll check that directly: build one SQLiteHelper and assert that its private _connection field has State equal to ConnectionState.Closed. I'll read the field through the existing Ui.Field reflection helper, which probably already serves other tests this way.

This lets me delete the DllImport, the OpenDatabaseFiles method and their using directives for System.Runtime.InteropServices and System.Text. I need System.Data for ConnectionState. The three-helper list goes away because the state check is per instance, and the rest of the test already works on `helper`, so it stays as is. Still to confirm: the field is really named `_connection`, it is a SQLiteConnection, and it is created eagerly. If it were created lazily or left null, reading .State would throw, so this should be checked. The later assertions that failing statements throw SQLiteException are unchanged and still pin down the error reporting.